The record editor draws a screen's objects as absolutely placed HTML elements on a character grid, but it has no proper box object. A screen field can describe a frame from its text position to its data position that encloses other fields. When a field inside it moves down, for example because a repeated field gains an occurrence, the frame and the fields beneath it do not follow. The layout then overlaps. Boxes should enclose their fields, move together with them, grow or shrink as the fields inside need rows, and be searchable for the objects they hold.

The controls file already has the pieces a box needs. There is a style helper that builds CSS from a top point and a bottom point, and I can call it as BoxStyle(Top, Bottom). The EditorObject base gives every object a Top point, a virtual BottomRow and an ObjectList of children. It also has a Parent box, a MovingObject flag, and a Moving event that Move raises before it shifts Top.Row. What is missing is an object that owns children and reacts when they move.

I will model the box on ImageControl. Its top comes from the screen field's TextRow and TextColumn, and its bottom comes from DataRow and DataColumn, held in a Bottom EditorPoint. Bottom gets the same Point_Changed handler, and BottomRow returns Bottom.Row. Because of that override, OnSameRow and InBox see the whole height of the box.

Two kinds of movement matter. When the box itself moves, Move shifts Top through the base, then Bottom by the same rows, then every child. While a child moves I set its MovingObject flag, so that its own Moving handler does not react again. When a child moves on its own, InputObject_Moving is the handler I hook to that child's Moving event. It ignores a sender that is not an EditorObject or that is already flagged. Otherwise it moves every other child whose Top is at or below the moving child's Top, again with the flag set, and then calls Expand. Whether >= between two EditorPoints compares the way I expect still needs a look at EditorPoint. Expand with zero does nothing. A negative count shrinks the box.

Expand takes its growth callback through the constructor as an EventHandler<RowEventArgs>, not as a public event. That way the creator, whether an outer box or the screen's list, always supplies it and can push whatever lies below the box. The callback may be null, so I guard for that.

Lookup helpers go through ObjectList for the first editable object and for an object by tag and occurrence. FindFirstEditorObject returns the first child on the given row and otherwise recurses into child boxes. Since OnSameRow uses BottomRow, a child box that spans the row matches itself before any recursion, which callers should be aware of. RenderHtml returns early when the document is null. Otherwise it creates a div and renders each child after it. The file needs using System and Pelnemex.Setup.Screen for EventHandler, ScreenInfo and ScreenFieldInfo. The code that builds screens must create boxes, put the enclosed objects into their ObjectList, and wire Moving and the expanding callback. That code is elsewhere and still needs its own change.

Tests should cover several behaviours:
- Moving a box shifts Top, Bottom and every child by the same rows.
- A child's Moving event during a box move does not cascade.
- InputObject_Moving moves only the other children at or below the mover and grows Bottom by the same rows.
- The expanding callback fires once with the row count, and not at all for zero.
- FindFirstEditorObject finds objects inside nested boxes.
- RenderHtml on a null document does nothing.